The job tests in the Cysator test project label their classes and sections with bare job codes such as "J2", "J6/J7", "J8/J9" and "J12". Someone reading a failing test has to look elsewhere to learn what those codes mean, and the codes tell nothing once the numbering drifts. The class summaries and section dividers should instead say in plain words what each group of tests covers: the catalogue fill, recalculation, save and reopen, and the stored-value Excel. That way the tests explain themselves.

In EstimateJobsTests the class summary reads "J2, J6/J7, J8/J9 and J12 through the session, presenters and workspaces MainWindow calls". Each section divider is also prefixed with a job code, such as "J2: own catalogue fill…" or "J12: stored-value Excel…". Every divider already carries a description after the code. The codes are the only part that depends on an outside numbering. I'll drop them and keep or lightly rephrase the descriptive part. For the summary, I'll list the four areas by name: catalogue fill, recalculation, save and reopen, and the stored-value Excel. I'll keep the "through the session, presenters and workspaces MainWindow calls" wording, because that says how the tests drive the code.

I could keep the codes in parentheses next to the words. I won't, because the whole point is that readers shouldn't need the code list. Keeping them also invites stale references. Plain description is enough, since the test method names already spell out behaviour. The sibling classes need the same treatment so the tests stay consistent. AccountAndSharedLibraryTests has "J13" and "J16". CatalogAndToolJobsTests has J15, J17, J18, J21 and J23. Where a divider had only a bare code, I need to write a heading from what the tests under it actually do. For example, the J18 section builds GUS BDL variables, so it becomes "Next quarter from GUS BDL". J17 seeds a price list and imports a CSV table. I should probably grep the rest of the test project for other "J<number>" mentions.

Only comments and XML doc summaries change. No test logic, names or assertions change, so there's nothing new for a test to pin down. It's enough that the project still builds and the existing tests still pass.